The CANbus device editor code carries a pile of using directives for namespaces it no longer touches, such as object explorer, settings, text, monitoring, device repository, XML serialization, library and uninstall. They add warnings and noise and hide which parts of the product the file actually depends on. The file should import only what it uses and build cleanly, with no change in behaviour.

Right now the file imports namespaces it never references: Core.ObjectExplorer, Core.Settings, Core.Text, Core.Monitoring, DeviceObject.DeviceRepository, Utilities.XmlSerialization, Core.Library, Core.Uninstall and DeviceObject.DeviceEditor. The same kind of cleanup is going on in the neighbouring CANbus editor files, so this one should match. I am keeping every using that something still needs, including Core.ComponentModel, Core.LanguageModel, Core.Storage, System.IO and System.Collections.Generic. I check each removal by making sure the file still compiles without it, instead of trusting the IDE's "unused" hints. Extension methods and attribute types can be pulled in through a using without the namespace appearing anywhere in the file.

The one line that needs a real code change is in the DependencyBag constructor. It calls ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType()), and I don't know why the name is doubled. Because Core.ComponentModel is already imported, I shorten it to ComponentModel.Singleton. The risk is that the simple name ComponentModel binds to a namespace found while walking up from PELTELOR.ElreVia.DeviceEditorCANbus before the using is considered. So I confirm it resolves to the same type, and that InjectDependencies and InjectionComplete behave as before. No new tests are needed. A clean build, plus a check that DependencyBag still gets its injected members, is enough.